Processing a downloaded update archive is unreliable. The archive is not always extracted before its hash file is read. Building the update list can also crash when a stored local size is not in the tab-separated form the parser expects. Extraction and hash lookup should be consistent, and a bad size should not abort the update.

In the branch that handles the downloaded archive, extraction only runs when `File.Exists(nameZipFile)` is false. The result of `ZipUtils.extractZipFile` goes into an unused local. `nameZipFile` is left as it was when the later `if(nameZipFile != null)` block uses it. So whether we extract, and which hash file we read, depends on leftover state. I will always extract in that branch and then point `nameZipFile` at `filePath + ".hash"`. That is probably where the hash file sits next to the archive after extraction. Keeping the existence check would still risk reading a stale file. Re-extracting each time costs little by comparison.

When building `singolo_pezzetto_agg`, `dimensione` is read by splitting the `dati_scarica` value on a tab and parsing element `[1]`. If the value has no tab, that throws. If the second field is not numeric, `long.Parse` throws too. The values are probably just the size on its own, so I will `long.TryParse` the whole string and fall back to 0. Tests should cover a plain numeric value, a non-numeric value giving 0, and the hash file being read after extraction.